The junction classes expose their transient curve data under different names. The weir form reaches it one way when saving and another way when loading. The tank and surge tank forms go through yet another accessor. This makes the dialog code hard to read and easy to get wrong when code is copied between junction forms. We want the weir, tank and surge tank forms to reach transient data through one shared, clearly named accessor. Loading, saving, repeat flags, units and quick graphs should all behave exactly as they do today.

Today the weir form's save path clears each transient and fills it from its grid with TransferDataFromGrid(grid, 1, 1, 1, 0) through .Transient_Data(iTransientIndex). It then sets RepeatTransient from the checkbox's CheckState. It writes the Y units through .Transient_Data(...) as well: either the unsteady-head units string or "Percent". The weir load path goes through .Transients(J). The tank and surge tank forms use .Item(Index). The weir form uses two names and the tank and surge tank forms share a third, so the same job looks different across forms.

I am settling on TransientData as the single name and switching every call site over. In this save routine that means the two grid transfers in the Select Case and the four YUnits assignments. Arguments, the CheckState-to-Boolean conversion and the clear call stay as they are. I prefer this to keeping Item or Transients as aliases. Leaving old names around would keep the inconsistency alive, and a default-style Item says nothing about what it returns. The catch is that every reader of the old names has to move together. That covers the weir load block, the tank and surge tank transfer and graph paths, and the surge tank's NumDataPoints check on TransientSpecialCondition. I still need to search the whole project for leftover Transient_Data, Transients and Item uses on junction objects. Because the file has Option Strict Off, a stale name may only fail late, so the search matters.

One thing I will keep an eye on: the YUnits lines index by enumTransDataType members, while the transfer loop indexes by 0 and 1. I need to check what those enum values are, but I am not altering that indexing here. A test should load a weir with two transients and save it with repeat set and with Percent units. It should then confirm the grid data, repeat flags and Y units round-trip unchanged. The tank and surge tank quick graphs should still open with the grid header units.